The per-tick window renaming should simply target the first form in the application's open-forms list and do nothing when no forms are open. It should not walk the whole collection with a filter on every UI tick.

Right now ApplyNorvetecWindowAndBorders casts Application.OpenForms and runs a FirstOrDefault over it for a TopLevel form, then renames that form unless its title already starts with "NORVETEC SDR". This runs on every UI tick, so it enumerates a collection that can change whenever forms open or close. I want a plain count check followed by an index: return when OpenForms.Count is zero, otherwise take OpenForms[0]. I will reword the comment to match, calling it the host's first open form. The prefix check and the title it sets stay the same, and so does the try block that follows.

There is an edge case I need to check. The old comment says a form held in a panel, such as a source's settings, can open before the host's window. If that happens, index 0 is not the main window, and that form gets renamed. That ordering still needs a look. A test should show that nothing happens with zero open forms and that the rename is applied only once the prefix is missing.